When a non-host player cycles their colour in the lobby and the next colour is already taken by another slot, they only get a "Tüm renkler kullanımda" notice and their colour stays the same, even if other colours are still free. Non-host players should instead move to the next free colour. The notice should appear only when no colour is free, so they aren't stuck behind one occupied colour.

Right now the colour-cycle handler computes nextCand as (cIdx + 1) % 6 and looks for another slot whose effective colour equals it. If it finds one, the host swaps colours with that slot. Everyone else goes straight to the notice that all colours are in use and asks them to request a swap from the room owner. That message is wrong whenever only the immediate next colour is taken, because some of the six colours may still be unused. The check only ever looks one step ahead.

For non-hosts I'll walk offsets 1 to 5 from cIdx, modulo 6. For each candidate I'll drop any that another slot (excluding cfgSlot) holds, using the same GetEffectiveColorIndex test. Then I'll send SendUpdateSlotColorRequest with the first candidate that's left. Starting at offset 1 keeps the cycling order and never picks the current colour. The notice stays only for the case where the list is empty. Host swapping and the branch where nobody holds nextCand are not touched. Tests should cover a non-host skipping one or more occupied colours, wrap-around past index 5, and the notice when all five other colours are held.